The licence and code update helpers for the NETCA, SZCA, BJCA and GDCA certificate paths contain a lot of noise. Almost every method stores its final call in a local (`result`, `resultLic`, `resultCopy`, `PIN_result`, `iResultLic` and similar) only to return it on the next line. The BJCA split delimiter also carries a cast that adds nothing. This clutter makes the many near-identical methods harder to scan and compare. I want these methods tidied so each one reads directly. Every return value, log line and call order must stay exactly as it is today.

Across this class, nearly every update or set method ends the same way. It calls `LicCodeUpdate`, one of the `EnvelopOpeator` writers, one of the `SZCA_Com` setters, or `norvobexService.UpdateGSXX`/`UpdateJGDM`. It assigns the result to a local, sometimes leaves a blank line, and returns that local. In the first NETCA method it is worse: `result` is declared as null and then overwritten, so the initial null is a dead store. None of these locals is logged, checked or reused, so they only stretch the methods out and make real differences between the vendor variants harder to see.

The fix is to return each call expression directly. Because each local's final assignment is the call and it is returned immediately, the call still happens at the same point. It still runs after the same `LogHelper.WriteLog` calls, with the same arguments, and its value reaches the caller untouched. I check each method for anything between the assignment and the return, such as a log of the result or a conditional, but there is only whitespace. So inlining cannot reorder side effects. For the `int` methods, `SetLic_NETCA`, `SetCopy_NETCA` and the SZCA setters, the return type already matches what the callee returns, so no conversion changes.

`SetLic_NETCA` carries a comment saying its return value is the envelope writer's result, passed through unchanged. Returning the writer call directly makes that comment more plainly true, so I keep it where it is. I leave the stray blank line before the closing brace alone rather than widen the edit. The same goes for the NETCA log line that prints `NatureData_Lic_NETCA` while it is still null: it is odd, but changing what gets logged is outside a tidy-up.

The other cleanup is the split delimiter in the two BJCA setters, `new byte[] { (byte)16 }`. The literal 16 is a compile-time constant within byte range, so C# converts it implicitly inside a byte array initializer. Dropping the cast yields the identical one-byte array. The `Encoding.Default.GetString` / `IndexOf` logic that follows, and the "&&&" rejoin described in the comment, see exactly the same input. I could have introduced a shared constant for the delimiter, since both setters build it the same way. But that would add a new member and go beyond a tidy-up, so I keep the two local declarations and only simplify the literal.

I also consider going further and folding the near-duplicate vendor methods into fewer helpers, since several differ only in vendor string and data source. I'm not doing that now. Their callers and the separate "with exception handling" and "without" variants near the bottom need to be looked at first, and mixing a structural merge into a purely cosmetic edit makes behaviour changes hard to spot in review.

Nothing outside this file needs to change: method signatures, names and return types all stay the same, so callers are unaffected. A test should confirm that, for each vendor path, the value returned is exactly what the underlying update or write call produced. It should also confirm that the BJCA setters still split `writeInfo` at the first byte-16 character and rejoin the two parts with "&&&", including the branch taken when the delimiter is absent.